The flasher can't be run unattended from a script or production line. Running it with a serial port and a BIN file path on the command line should program that file through that port with no dialogs, send GO, close, and return a meaningful exit code. It should fail with distinct codes when there is no port, the port is unknown, or the BIN file can't be opened. The existing "factory" argument must keep working.

Right now the form has only a parameterless constructor, so any command-line arguments never reach it. FlashUpdate_Load loads the XML config and calls button6_Click, which probably fills cbSerialPorts, and then waits for a user. The factoryMode and AutoMode fields exist but nothing here sets them from arguments. I'll add a constructor that takes the args, chains to the default one, and stores them. It sets factoryMode for a single "factory" argument and AutoMode when there are exactly two. Load then triggers the automatic run after the port list is filled, because that list is what I check the port against.

The auto run sets AppExitCode to NoComPortAvialable if the list is empty and to InvalidComPort if the given port isn't in it. Otherwise it selects the port, loads the BIN if the file exists, and on DataLoaded calls btnStartFlash_Click and btnProgram_Click. After that ObserveThread sends GO and closes the form, and FlashUpdate_FormClosing sets the process exit code. A missing or corrupt BIN both leave DataLoaded false and map to ErrorOpenBinFile before Close. Tests should run the exe as a process and check that exit 0 leaves the flash matching the file, that an unknown port exits 2, that a missing or corrupt BIN exits 3, and that three args exit 9. The App test harness has to pass args through and skip closing a form that has already been disposed.